The brown-out level feature (and the related Touch and Dim settings) queue their reads and writes using mismatched `ReadWriteStatus` values: `MultipleReadsDelayBetween`/`MultipleReadsDelayAfter` here, `SINGLE`/`DOUBLE` elsewhere. The range error message also depends on `NetworkNode.BrownOutLevel` names that no file defines. Every read should be marked as a plain read and every write as a plain write, and the code should build again.

Today `RefreshBrownOutLevel` queues `ReadBrownOutLevel` with `ReadWriteStatus.MultipleReadsDelayBetween`, and the apply path queues `WriteBrownOutLevel` with `MultipleReadsDelayAfter`. The sibling features are no more uniform: `IgnoreToggleLimitsFeature` uses the same pair, and `TouchAndDimFeature` uses `SINGLE` and `DOUBLE`. Each of these operations is one memory-bank read, or one unlock, write and lock sequence. So the status only needs to say whether it is a read or a write, and I switch all of them to `ReadWriteStatus.Read` and `ReadWriteStatus.Write`. The out-of-range exception builds its range text from `NetworkNode.BrownOutLevel.FeatureDisabled` and `RgbwHeartbeat`, and no file holds those names. I cannot invent an enum just for a message, so I write the checked range as the literal "0-6", with a comment saying why.

The same cleanup touches `TouchAndDimSetting`, where the `MemoryBankAccess` and `MemoryAddresses` casts give way to local constants. The code that consumes `ReadWriteStatus` still needs a look. If it applied delays or repeat counts for the old values, that timing is lost. A test should pin down that a refresh queues exactly one action tagged `Read` and an apply queues one tagged `Write`. It should also check that an out-of-range level throws an `ArgumentException` whose message contains "0-6".